The code checks for deduction concepts with the bare number 3 on IntTipoEspecialItem. It does this in accounting classification, validations and totals, and nothing says what 3 means. I want every such check to refer to the named deduction (DESCUENTOS) value instead, with no change in behaviour.

In Clasificar, a line whose concept has IntTipoEspecialItem == 3 becomes DeduccionComoAnticipo when BitOtrosItms_Anticipos is set. It becomes Deduccion when that flag is not set. Other places use the same literal: the unit-of-measure exemption, the receivables deduction sum, forcing StrIdCr_Db to "D", the temporary-list filter during payment re-application, and the ValorItems/ValorDeducciones/CostoTotal/Cantidad totals. Those places only explain the number in comments, so a reader has to guess it means discounts.

I compare against (int)TipoEspecialItem.DESCUENTOS. IntTipoEspecialItem stays an int, so I don't retype the property or touch the stored data. I need to confirm that DESCUENTOS really equals 3. If it doesn't, every deduction path breaks without any error. I change every occurrence in the same pass and reword the comments that say "type 3". If some comparisons keep the literal while others use the name, the code gets misleading. A test should run a type-3 concept with each value of BitOtrosItms_Anticipos and check that Clasificar still returns DeduccionComoAnticipo and Deduccion. It should also check that the totals still keep deductions out of ValorItems.